A hen that is full and able to breed seeks out an animal trap even when that trap holds no bait, or holds bait the hen does not eat. It walks to an empty trap, finds nothing, and never reaches the nearest trap that would actually feed it. A full hen should only treat a trap as a food target when the trap is baited with something in the hen's diet. It should keep preferring the nearest trap that is both usable and edible.

The test FullHenSeeksOnlyTheNearestUsableTrap already checks that a full hen skips traps it has recently failed to reach and picks the nearest usable one. The trap it builds there is only a position, though. The seek task's Diet is an empty CreatureDiet, so bait and diet never enter into the check at all. The real selection probably looks at a trap as a point of interest by distance and failed-attempt history only. That is why an unbaited trap placed between the failing trap and the usable one would win, even though nothing there can be eaten.

The fix belongs in the food-seeking selection. For a trap it needs to check that the trap's Bait is non-null and matches the creature's diet, most likely through the bait item's NutritionProps.FoodCategory against Diet.FoodCategories. I would rather ask the diet than hard-code "any bait counts". Asking the diet keeps troughs and traps on the same rule, and it stops a hen from walking to a trap baited with meat. That production code is elsewhere and still needs to be written and checked against how CreatureDiet really matches food.

For the test, I give the Trap helper a default of a spelt grain bait with the Grain food category. I also give the hen a diet that accepts Grain, so the existing usable traps stay valid. Then I add an unbaited trap at x=15, closer than the usable one at 20. The test must pin down that the hen still chooses the trap at 20 and not the unbaited one. Bait of the wrong category is a worthwhile next case.